The RFC 822 header reader gets several things wrong. A header line at the very end of the data, with no CR LF after it, loses its last character. A folded header such as a long Subject comes back with the CR LF still inside the value, not as one unfolded line. Date headers are parsed with the machine's culture, so on a Thai (Buddhist calendar) system a date like "Thu, 11 Oct 2001" gets the wrong year or fails to parse. Header values and dates should come out the same on every machine.

In ReadByteLine the scan for CR LF runs while ClrfPos is less than m_body.Length - 1. When there is no CR LF it stops at Length - 1, so the returned line excludes the last byte, as the comment there admits. I will set ClrfPos to m_body.Length when the loop ends at Length - 1 without a match. A match can never be found at that index, because the loop condition excludes it, so the check is unambiguous. The position then moves two past the end, not one. Eof already compares with >=, so that still counts as end of data. I will update the comment to say so.

The header reader calls ReadByteLine with false as the second argument, both for the first line and for the peeked continuation lines. As far as I can tell, that argument decides whether the CR LF is dropped from the returned bytes. With false, the CR LF goes into the accumulated value and a folded Subject keeps an embedded line break. Passing true in both calls gives proper unfolding: each continuation is appended with its leading space or tab kept but without the CR LF before it. Blank-line detection should keep working because the continuation test trims NewLine anyway, but I want to confirm that the first-line checks that return string.Empty still behave when the CR LF is absent. I will update the unfolding comment too.

ParseDate calls DateTime.Parse and DateTime.TryParse with the current culture. RFC 822 dates always use English month and day names and Gregorian years, so the current culture is the wrong basis. I will pass CultureInfo.InvariantCulture to both calls, with DateTimeStyles.None for TryParse, and add the System.Globalization import. The fallback that strips a trailing parenthesised comment stays as it is.

Tests should pin down three things. First, a folded Subject ends with the tab and the continuation text and contains no CR LF. Second, a last header without a trailing CR LF keeps its final character. Third, with the thread culture set to th-TH, "Thu, 11 Oct 2001 10:00:00 +0000" converts to 2001-10-11 10:00 UTC, with the original culture restored afterwards.